Domainmodel_Colour.getAttr does not report native errors. If the native attribute lookup fails, the caller silently gets back an OdRxValue with no exception. The other attribute methods already raise these errors. getAttr should surface them in the same way, so that failures are not missed.

Right now getAttr picks between the SwigExplicit native entry point and the plain one, depending on whether a derived class overrides the method. It wraps the returned pointer in an OdRxValue with ownership set to false and returns it. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Any error the native side records during the call therefore stays pending. At best it gets thrown later by some unrelated wrapper call, which is confusing; at worst it is lost. The doc comment even points out this inconsistency with the other attribute methods.

The fix follows the pattern those methods probably already use. After the native call I check SWIGPendingException.Pending and, if it is set, throw Retrieve(). I do this before returning, so the caller never gets a value from a failed call. Doing it this way, rather than checking for a null return, keeps the real native error message. The doc comment needs to be rewritten to match. A test should call getAttr with an attribute name the native side rejects and assert that the exception is raised at that call. It should also confirm that a valid name still returns a value.